Several local variable and helper names in the view models and validators say little about what they hold or do, such as validatordob, result2, patientsInfo, historyInfo and a GetAge method that returns a bool. Rename them so the code reads clearly, keeping behaviour unchanged.

In the DOB check, when PatientDOB is not DateTime.MinValue, I construct a DOBValidator through Mvx.IocConstruct, await ValidateAsync(this), copy IsValid into result, and on failure show the first error's message via _messenger. The names validatordob and result2 are vague, so I rename them to dobValidator and dobResults. The logic stays the same: same IocConstruct call, same Errors[0] access, same resource keys.

The same vagueness appears elsewhere. AddPatientDOBValidator's GetAge actually returns whether the person is 18 or older, so I rename it IsAdult, rename its local available to isAdult, and update the MustAsync call. In BackupApplicationInfo, patientsInfo and historyInfo hold view models, so I rename them patientsViewModel and historyViewModel at every use. Everything renamed is a local or is only referenced where I update it, but a project-wide search for GetAge is still worth running. Existing tests should pass unchanged. A check that IsAdult is true at exactly 18 and false the day before would guard its bounds.